The install runner has two problems. First, expanding %NAME% in a command's arguments misbehaves. A lone percent sign throws. An unset variable is silently dropped. A variable whose value contains a percent sign gets re-read as another variable, and can loop forever. Second, when several processes share a name, the wait for child processes can read the wrong process's parent ID. It can then stop waiting too early or keep waiting on an unrelated process. I want each variable expanded exactly once and unpaired percent signs kept. Child detection should check the right process, and process and counter handles should be released.

The expansion loop restarts from the beginning of the arguments on every pass. It takes the first percent sign and searches for a second one after it. Nothing checks that the second one exists, so a lone percent sign leads to a Substring call with a bad length and throws. When both exist, it looks the name up and calls Replace on the whole string. An unset variable gives null, which just removes the token. A value that contains a percent sign is rescanned on the next pass from index 0 and treated as another token. If the value contains its own %NAME%, that never ends.

I will keep the loop but track a search position. The next search starts after the inserted value, so substituted text is never read again. I will require a closing percent sign before doing anything, so an unpaired one stays as literal text and the loop ends. I will replace the one token in place with Remove and Insert rather than Replace, because Replace would also touch identical text that came from an earlier value. I will map a null lookup to an empty string, which keeps the current outcome of dropping an unset variable, just explicitly. A pair like "50% off 20%" would still be read as a variable named " off 20". That matches the old pairing rule, so I will leave it.

The child check loops over the processes in ps. For each one it fetches all same-named processes, then opens a "Creating Process Id" counter on the bare instance name. That instance is only one of the processes with that name, and the others are "name#1", "name#2" and so on. So for any process that is not the bare instance, the code compares the parent ID of some other process against PID. My fix walks the instances up to the count returned by GetProcessesByName. For each one it reads "ID Process", matches it to p.Id, and only then trusts "Creating Process Id". This is probably fine as long as the instance numbering matches that count. A process that exits between the two reads could make an instance vanish. Reading the counter would then throw into the existing catch, which logs the error and moves on to the next process, so the outer loop only misses one check.

Resources need attention too. Each PerformanceCounter goes in a using block. I will dispose the processes from GetProcessesByName after the instance loop. The early break moves out of the inner block, so disposal still runs before the outer loop exits. I will dispose the processes in ps at the end of each pass of the do loop, and dispose the launched process before it is set to null.

Tests should cover expansion. One case is an unset variable, which should become empty. Others are a trailing lone percent sign, which should be kept, and a value that itself contains %NAME%, which should be inserted once and not loop. Another case is two tokens separated by text. The child check depends on the machine's counters, so I would probably check it by hand: start two same-named processes, only one of them a child of PID, and confirm the wait follows only the child.